Across the UI code, calls to Instantiate still carry leftover casts (as GameObject, as RectTransform, (GameObject)) even though Instantiate already returns the type it was given. The casts are noise and draw redundant-cast warnings. They should go, with no change in behaviour.

In BattleView, CreateHeroHeadIcon clones ui_HeroHeadItem.gameObject and casts the result with "as GameObject". The buff text path clones ui_buffTextItem and casts with "as RectTransform". Unity's generic Instantiate<T> returns T, so both casts are probably redundant: the source is already a GameObject in one case and, given the cast, probably a RectTransform in the other. I want to drop each cast and leave the call unchanged. I won't switch to an explicit generic argument, because inference already gives the right type and the plain call is the shortest form. I'll confirm that ui_buffTextItem really is declared as a RectTransform. If it is declared as a broader type, removing the cast would change what the compiler infers for text.

The same pattern shows up elsewhere, in BattleReportListCellComp, BaseWindow, GuideNewbie, CommonView, GuideCtr and UIMgr, mostly as a hard (GameObject) cast around Instantiate(Resources.Load<GameObject>(...)). I'm cleaning those up together. There is one difference in the null case: with a hard cast, a failed cast would throw, and with "as" it would quietly give null. Neither can happen once the argument types match, so the only thing to check is that everything still compiles. The prefabs should still spawn and parent exactly as they did before.